The numeric text box in the parameters mapping view should accept only digits and the '.' character. Right now what it accepts depends on a helper in the view model. The input rule should be stated plainly in the view, so the view does not depend on the view model for it.

Right now NumberValidationTextBox sets e.Handled from the negation of RvtParametersMapingVM.IsTextAllowed(e.Text). Whatever that static helper decides is what the box accepts. This is purely an input-filtering concern of the view, so the view should not need the view model's namespace just to filter keystrokes. I will put the rule directly in the handler. I will mark the input handled when a Regex with the character class [^0-9.]+ finds any match in e.Text. That is the same pattern shape a reader would expect from a "digits only" filter. I also update the summary so it names the allowed characters instead of pointing at the helper.

Some edge cases follow from the pattern. An empty composition does not match, so it goes through. A minus sign, a comma or a letter is blocked. The comma matters for cultures that write decimals with one. I still need to check whether IsTextAllowed has other callers before anyone removes it. A test should type digits and '.', which must reach the box. It should also type letters, '-' and ',', and each of those must be cancelled.